When creating the chart view model on the UI thread fails, the task handed back to callers never completes, so anything awaiting it hangs forever instead of seeing the error. Failures during chart view model creation should reach the awaiting caller as a faulted task.

Right now the dispatched work, running inside the "Resolve ChartViewModel" trace measurement, calls CreateForUiThread with the factory parameters and then calls SetResult on the TaskCompletionSource. If CreateForUiThread throws, SetResult is never reached. The exception escapes into the dispatcher callback, and the TaskCompletionSource is left pending, so awaiters wait forever. The existing comment already admits this. I'll wrap the creation and SetResult in a try/catch and call SetException on failure, so the returned task faults with the original exception and callers can handle it.

I'm catching System.Exception broadly because any failure should flow to the caller rather than be lost on the UI thread. The catch sits inside the SystemTrace.Measure using block, so the measurement still closes normally. I'll update the comment to match the new behavior. A test should make CreateForUiThread throw and check that awaiting the returned task rethrows that exception instead of timing out. It should also confirm that the success path still returns the view model.